Two XML doc comments in the generated C# parser, on the resourceAcquisition_var and argument rule methods, have lines that run noticeably longer than the surrounding comment text. That makes them awkward to read and review in narrow editors and diffs. They should be rewrapped to a consistent width, with the wording and the code left as they are.

The summary on __GENERATED_PEG__RULE__resourceAcquisition_var__ explains that the rule returns declarationEnd, the position before the ')'. That way the ')' is only a lookahead, and usingStatement consumes it, rather than the rule returning closeEnd, which would make usingStatement look for a second ')'. The summary on __GENERATED_PEG__RULE__argument__ explains that the optional name prefix and modifier fall back to the unchanged position, so modifierStart and exprStart are never negative and the expression alone decides success. Both texts are accurate. The only problem is that a few lines spill well past the width the neighbouring lines keep to.

I plan to rewrap the words only, moving breaks so each line stays within that width, and to keep every word and identifier exactly as written. I won't rephrase anything, because both notes record non-obvious invariants about lookahead and about non-negative positions, and rewording risks blurring them. No method bodies change, so behaviour is untouched and no test is needed beyond confirming the file still builds.